ResourceMigration is cluttered with explicit casts to IResource on Source and Target. They appear to add nothing and make simple accessors harder to read. As part of a wider cleanup, the class should read plainly while behaving exactly as it does now.

Today the two explicit interface properties IResourceMigration.Source and IResourceMigration.Target cast base.Source and base.Target to IResource. GetSourceText and GetTargetText cast Source and Target to IResource before reading Title. The generic parameter T is probably constrained to IResource, so base.Source and base.Target are already typed as something that converts implicitly to IResource and exposes Title. If so, the casts are redundant and I can drop them. Dropping them rather than keeping them "for safety" is better: if the constraint ever loosens, the compiler will flag these spots instead of a cast hiding the problem until runtime.

Behaviour should stay the same. A null Source or Target still throws a NullReferenceException when Title is read, just as the cast-then-dereference did before. The real check is that the class still compiles without the casts, which confirms the constraint. Other casts that could become redundant elsewhere still need a look. A test should pin that GetSourceText and GetTargetText return the Title of the source and target resource.